A lone block on the map cannot be dragged today. Blocks are picked up only from the pinned BlocksToolTip, and a region holding a single block opens no tooltip, so that block cannot be moved by dragging at all. A lone block should be draggable straight from the map in the modes where it may move, such as strategic movement.

The left-press handler on the map starts only three kinds of drag: a piece waiting to be deployed, a fleet point in the fleet transfer modes, and a ground support unit in operational or strategic movement. Blocks are left to the BlocksToolTip, and a lone block opens no tooltip, so it cannot be grabbed anywhere. My plan is to call GetBlockListAtMousePoint first in the press handler. When it returns exactly one block and CanBlockBeDragged agrees for that block and region, I hand it to SetBlockBeingDragged and return before the mode-specific branches. Larger stacks keep going through the tooltip, so the two paths never both claim the same press. The current mode is left to CanBlockBeDragged, probably the same check the tooltip path uses, so illegal drags are refused in one place. I update the doc comment to match.

Some related fixes go with this. A drop released off the tooltip window is read from Control.MousePosition, because Mono clips e.Location's Y, and it is passed on in screen coordinates. The drop handled just before the initial combat phase branch now clears playingPieceBeingDragged. A test drags one of London's two blocks to Alexandria in AlliedInitialStrat and should pin down that the block crosses the sea exactly once.